The move-to-point task keeps a private boolean named `_findPath` that holds whether the delayed path search succeeded. Because it is named like an action, it reads as "should search for a path", which is misleading in the move gating and reset code. The name should describe the result it stores, so readers do not misjudge when the bot moves. Behaviour must not change.

In this task the flag is set to false in the constructor, in `Reset`, and at the end of the task, where `NeedDirectionByBotAI` is also cleared. The async routine waits a frame and assigns it the result of `_executor.FindPath()`. The update step calls `_executor.Move(true)` only when the flag is true, so a failed search leaves the bot still, as the comment says. The name `_findPath` sounds like a request or a verb, not a stored outcome. Someone reading `if (_findPath)` could think the task wants a search on that frame. I am renaming it to `_pathFound`, which matches what `FindPath` returns. I considered adding a comment and keeping the name, but every use site would still read wrong.

This is a private field, so the rename stays inside this class. I only have to update every reference: the declaration, the constructor, `Reset`, the move gate, the end-of-task reset, and the assignment after `NextFrame`. Since no logic changes, no new test is needed. Any existing test should still show that the bot does not move before the search finishes or when it fails. In another file, a field is renamed at the same time for a similar reason: `_clearWaypointSqrDistance` becomes `_clearWaypointDistance`, because the value is compared as a plain distance.